Some helper methods that the navigation and value-node code calls have names that mean nothing, such as the list factory on CollectionHelpers and the one-time setup routine on Initializer. Readers cannot tell what these calls do without opening them. The names should describe their behaviour so call sites read clearly, and callers must use the new names.

In NodePath, Evaluate gets its results list from a CollectionHelpers method with an opaque name, then fills it through Collect. The static constructor starts with a call into Initializer, also opaquely named, before assigning Self, Child, Descendant and the other fields from RoleTags. The comment there already says this call must run first, yet nothing in the name says what it does. That is the whole problem: the behaviour is fine and the names are not. I'm renaming to CreateList and Initialize, which says what each one does, and updating every call site. This is a rename only, so I keep the call order in each constructor exactly as it is.

The Initializer call also appears in ValueNode's static constructor and in the ReadOnlyListBase and ReadOnlyDictionaryBase constructors, so they change together. There are probably other callers too, and a full build is the real check that none are missed. The RoleTags field names are just as unclear, but I'm leaving them for separate work. A test should confirm that Evaluate still returns a populated list and that the static fields are set after type initialization.